When the server keeps rejecting a tutorial checkpoint's challenge, PassCheckPoint never gives up. It keeps requesting new challenges and resending. A persistent rejection should get a bounded number of sends, each retry with a fresh challenge, and then the caller's failure callback should run.

I see two faults in PassCheckPoint's failure handling, and they interact. In the failure branch, challengeFailureCount is incremented once as a statement and again by the pre-increment inside the `< 3` test, so each failure counts twice. The worse fault is in the RequestChallenge callback: it sets challengeFailureCount back to 0 every time a new challenge arrives. Every retry goes through that path, so the counter is wiped before it can reach the limit and the loop never ends.

I'll make each failure count once. I'll also move the reset to the point where the server accepts the checkpoint, right after it is added to passedCheckPoints, so a later checkpoint still starts from zero. With that, the counter reaches 1 and then 2 with a retry after each, and at 3 the failure goes to the caller, for three sends in total. The test should keep the server answering 1017 for pass_check_point. It should check that the caller gets error 1017, that pass_check_point is sent three more times, and that challenge is requested two more times.